frmInput and frmDataInput each carry an identical private copy of the routine that shows spreads 1 to n on their tabs and hides the rest. Both forms should use one shared implementation so the behaviour cannot drift apart when it is next changed.

Today, ResetSpreadControls in frmInput and in frmDataInput holds the same loop. It exits when n is below 1 or above MAXSPREADS. Otherwise, for each k from 1 to MAXSPREADS, it sets every control on tabInput.TabPages(k) visible exactly when k is at most n. The only thing that ties the loop to a form is the instance field tabInput. I plan to keep frmInput's private one-argument method as a thin wrapper and add a Friend Shared overload that takes the TabControl as a parameter. frmDataInput then passes its own tabInput to that overload, which matches how its other data-entry events already delegate to frmInput.

A shared module would also work. Keeping the routine on frmInput, though, leaves existing callers of the private method untouched. The bounds check and the tab indexing should stay exactly as they are. It still needs a look whether MAXSPREADS resolves to the same value from both forms. A test should confirm that n = 0 and n above MAXSPREADS change nothing, and that for a valid n the visibility per tab matches on both forms.